In CreateSelectionOptions, the result of GetScreenSize is held in a variable called `main`, which says nothing about what it holds. That makes the clamp on the popover content size harder to read. The name should say it holds the screen size, so the capping logic reads plainly.

CreateSelectionOptions resolves IDeviceInfo, calls GetScreenSize, and stores the result in `main`. Later it passes Math.Min(width, main.Width) and Math.Min(height, main.Height) to SetContentSize. The comment just above the call says content is capped at the screen size, but the variable name hides that. A reader has to trace `main` back to its assignment to see the cap is against the screen. Renaming it to `screenSize` makes the call match its comment. The same cleanup is going on elsewhere: `exitAsset` becomes `assetExists` and `ns` becomes `gravity`.

This is a rename only. The variable is local to the method, so the two uses in SetContentSize are the only references to update, and behaviour stays the same. The popover setup and the dismiss handling are left as they are. No new test is needed. Any existing check that content size is clamped to the screen dimensions should still pass.